The shared entity types, such as CredentialEntity, LocaleEntity, Tag, SolutionEntity, GenericEntity and PlanEntity, now live under the CvEntitiesDataContract namespace. The AppDataContract and ApiDataContract message classes still point at WelmeRix. The message class that holds guestCredentials needs to use the entity types from the new namespace, both in its typed members and in the names the list metadata carries. Otherwise the contracts will not build or serialize against the relocated entities.

Right now this class declares guestCredentials, and its backing guestCredentialsField, as a List of WelmeRix.CredentialEntity. The ListAttribute string on the property names "WelmeRix.CredentialEntity". The generic field accessors repeat the same type in three places for field id 7734788 under case 8:
- the getter hands back a fresh empty list and returns false when the property is null;
- the setter casts the incoming value to that list type;
- the element factory constructs a new CredentialEntity.

Each of these is a fully qualified reference to WelmeRix. Adding a using directive therefore will not fix it. Every qualified name has to point at CvEntitiesDataContract, and so does the string in ListAttribute. That string is matched by name, and the compiler will not catch it if it goes stale. I keep the full qualification, as the other contract classes do, rather than switching to a using. Behaviour does not change: the null-list path still returns an empty list with false, and the specified flag is still set in the property setter.

The same rename runs through the sibling contracts for LocaleEntity, Tag, SolutionEntity, GenericEntity and PlanEntity, and some files carry a `using WelmeRix` directive that needs swapping. I still need to search the wider project for leftover WelmeRix references, including any other ListAttribute strings. A round-trip serialization test of guestCredentials would pin down that list elements are created and cast to the CvEntitiesDataContract type.